The content authoring command is a stub. ContentAuthoring.Run just throws, so nobody can turn one authoring JSON document into the content archive that the references command reads. It should read the document, build an entry for each catalogue that is present, and write the zip. A catalogue that is left out should produce nothing, and no partial archive should be left behind if building fails.

Run currently throws NotImplementedException. To implement it, the JSON needs a root shape to deserialize into first. It has to hold one optional property for each catalogue: decisions, formations, leaders, asset credits, localization languages, difficulty profiles, UI, ideologies, state traits, leader effects, audio, news and the political world. I make each one nullable so that "not authored" is different from "authored but empty". Run can then skip a null catalogue entirely. For credit lists, an empty list still gets written. Formations can reuse the runtime AwFormationCatalogue directly. The others use authoring-side types, and decisions and leaders refer to files on disk that Run reads into bytes.

Run should collect every entry in memory first and create the zip only at the end, so a refused catalogue leaves no archive. Tests should check three things: an output path that already exists is rejected, an omitted section adds no entry, and an empty credit list still produces its entry.